Closing every open window, or opening a window that should close the other non-fixed windows that are not on its root path, can break partway through. The enumeration over the registered windows probably gets disturbed while windows are being closed. Both operations should close the intended windows reliably, leaving the UI state consistent.

The first loop walks AllUIWindowInfo and, for each active entry, calls CloseWindow by key name. A comment warns that this only works if CloseWindow never adds or removes entries during enumeration. CloseWindow probably does more than close the page, perhaps touching ActivedPopupList or other state, and I still need to check exactly what. Rather than rely on that, I'll call windowInfo.ClosePage with an empty Hashtable and remove the entry from ActivedPopupList myself. That keeps the side effects local and visible. I'll update the comment so it names ClosePage as the call that must not mutate the dictionary.

The second loop, which closes non-Fixed active windows whose WindowKeyName is not in the RootPathString split, enumerates AllUIWindowInfo.Values directly. There I'll snapshot the active windows with Where(w => w.IsActived).ToList(), so that closing them cannot disturb the enumeration. I'll keep the IsActived check inside the loop because an earlier close may already have deactivated a later window. A test should open several windows, including popups and a Fixed one, then run both paths. It should check that there are no exceptions, that the Fixed and root-path windows stay open, and that ActivedPopupList ends up empty after close-all.